The shared NormalBrush, HoverBrush and PressBrush properties in SelnoVio.Common append their color to the shared brush's Colors collection every time they are read. Controls read these properties repeatedly, for example on each repaint or state change, so the collection keeps growing with duplicate entries. The gradient can then look wrong and memory use creeps up over a long session. Reading any of these properties should leave the brush in a stable state, holding its color once, no matter how often the property is read.

Each of the three static getters calls AddRange on the shared brush's Colors with a one-element array holding its color (_normalColor1, _hoverColor1 or _pressColor1), then returns the same static instance. There is no guard, so after N reads the collection holds N copies of that color. The property is a getter, and callers treat getters as cheap and free of side effects. Any control that reads NormalBrush during painting therefore grows the collection without limit, and every gradient built from it becomes distorted.

The smallest fix that keeps the current shape is to check Colors.Contains for the color before adding it. That keeps the static brush instance, the lazy adding on first read, and the NoInlining attribute. I could instead put the color into the brush's initializer and turn the getter into a plain return. That would be cleaner, but I'm not sure the BlendColor type and this initializer syntax allow it, and any reordering could change what other code expects on first access. The guard is the lower-risk choice. Contains depends on how BlendColor defines equality. If it is a struct or overrides Equals, value equality works. If it is a reference type without an override, the check still works because the same static field instance is always passed. I should confirm which case applies. If other code adds or removes this color from Colors, the guard will simply put it back on the next read, which seems acceptable. Thread safety stays as it is now. I'll also update the doc comments so they describe the conditional add.

A test should read each property several times and assert that its color appears exactly once in Colors. It should also check that each read returns the same instance.